Form posts in the test browser helper fail on Mono when a page has a large view state. A field of more than about 32k characters makes the post throw. Tests that drive pages with big view states need to submit those forms normally.

Right now the helper collects the form fields, takes the action URL from the page's form tag (falling back to the current Url), and posts with FormUrlEncodedContent. On Mono that class refuses any field longer than about 32k characters. An ASP.NET view state on a heavy page easily goes past that, so the FormUrlEncodedContent constructor throws before any request is sent. The limit sits in the content class, not in HTTP, so I can work around it by building the urlencoded body myself.

I'll join each key and value, escaped with HttpUtility.UrlEncode, using & between pairs. That body goes in a StringContent with UTF-8 and the application/x-www-form-urlencoded media type, so the server still reads it as a normal form post. UrlEncode writes spaces as "+", which is fine for form bodies. Empty values become "key=". The existing imports probably already cover the LINQ Select. A test should post a form whose view state is longer than 32k characters and check that the server gets the field back unchanged, including characters like +, & and =.